The neighbour-generation code in the AStar pathfinder tracks its movement rules with three booleans named _mark1, _mark2 and _mark3. Their meaning lives only in scattered comments, so anyone reading or adjusting the jump and fall rules has to keep decoding which mark means what. I want these flags to have names that say what they represent: ground below, a wall directly above, and a ceiling two rows up. The pathfinding behaviour must stay exactly the same. This is a readability fix so later work on the movement rules is less error-prone.

In the neighbour method, the node's grid position comes from GetGridPlace. Three flags then gate which moves are allowed. _mark1 is set when nodes[x, y - 1] is a wall, meaning the node stands on ground. _mark2 is set when, with ground present and y + 1 within width, nodes[x, y + 1] is a wall. _mark3 is set when the cell above is open and nodes[x, y + 2] is a wall. The diagonal up-moves to x ± 1 need ground and a clear cell above. The two-row hop to nodes[x ± 1, y + 2] also needs no ceiling. The final sideways block needs only ground. The comments already spell out these meanings, which shows the names themselves carry none of it.

I'll rename the flags to isOnGround, isBlockedAbove and hasCeiling. I'll also update the two comments that refer to the old names so they match. I'm choosing a pure rename over pulling the checks into helper methods or an enum of move types. Restructuring the branches would risk changing subtle behaviour, such as hasCeiling only being set when the cell above is open, or the `<= width` bounds that rely on the grid being allocated as [length + 1, width + 1]. Every condition, bound and ordering stays exactly as it is. Only identifiers change. The list name neighbirs is also unclear, but I'm leaving it alone to keep this focused.

The flags are locals, so nothing outside the method should reference them. I'll still search the project for any other uses of _mark1–_mark3 to be safe. A useful test builds a small grid covering each case: standing on ground, a wall overhead, a ceiling two rows up, and falling. It then checks that the returned neighbour set is identical before and after the rename.